In the second summary tab, running a search disables the first tab's PDF button (btnPdfSub) instead of its own. When the search fails, the progress bar stays on screen indefinitely. The search should disable only its own export button, and a failed search should hide the progress bar.

When the search starts, it sets `btnPdfSub.Enabled = false`, shows `mainPgbar` and then does its work. Only the success path hides the bar and re-enables `btnPdfSub2` and `btnXLSub2`. This has two effects. The first tab's PDF button gets switched off by a search it has no part in. The second tab's PDF button is never disabled while its own search runs. On any exception, such as a row with no detail query, control falls into an empty catch, so the bar stays visible. The same wrong `btnPdfSub` reference appears in another file's equivalent routine, so I fix it there as well.

I hide the bar inside the catch. I do not re-enable the export buttons there, because exporting after a failed search would probably print partial or stale data. Keeping both buttons disabled is the intended outcome, and I update the comment to say so. A `finally` block would also hide the bar, but the success path already does that. Putting it in the catch keeps the change small. If the exception happens before the bar is shown, hiding it is harmless.

A test should check that after a successful search `btnPdfSub2` is enabled and the first tab's button is unchanged. It should also check that after a failing search the bar is hidden and both export buttons stay disabled.